The lowercase swap handler in the substitution tool works, but its body is cluttered with extra copies of the input text, duplicate character variables and string-to-char conversions for a single placeholder. It should read more plainly while producing exactly the same swapped text.

`Swap_Click` swaps every occurrence of two chosen letters in three `Replace` passes. First it turns the first letter into a placeholder '@'. Then it turns the second letter into the first. Then it turns the placeholder into the second letter. Along the way it copies `inputBox.Text` into `newtext` and then into `temp`. It mirrors `firstletter` and `secondletter` into `oldchar` and `newchar`. It also builds the placeholder with `Convert.ToChar("@")` twice. None of these extras changes the result, so they only hide the three-step swap. I will read `temp` straight from the input box, use `firstletter` and `secondletter` directly, and write the placeholder as the char literal '@'. Before dropping `newtext`, I need to check that nothing later in the method still reads it. The `Console.WriteLine` tracing stays as it is.

This is purely a readability cleanup. The order of the replacements and the placeholder character stay the same, so the output for any input stays the same. A test should choose two letters, for example 'a' and 'b' on "abba", and check that the result is "baab". Another useful case swaps a letter that does not occur in the text, where only the occurring letter should change.